The level-task promotion panel has two problems. Once a discounted item pack has been offered, the panel never offers a discounted weapon again, even when a sale weapon is available, because the earlier pack choice sticks around. Buying is also inconsistent. For both packs and weapons, the affordability check compares the player's gold or diamonds against the full price, but the discounted price is what gets charged. A player who can afford the discount but not the full price is told they lack currency. Each decision should pick a fresh offer, and the purchase should succeed whenever the player can pay the price actually charged.

Right now `ShowItemPromotion` calls `DecideDiscountItem` and then shows the weapon offer only if `SaleWeapon != null && discountItem == null`. `DecideDiscountItem` starts by clearing `SaleWeapon` but never clears `discountItem`. After one run takes the pack branch, `discountItem` stays set for the life of the handler, and the weapon branch can never run again. The comment above that condition already admits this. The purchase methods have a separate flaw. `BuyItemPack` and `BuyWeapon` test `Gold`/`Diamond` against `packData.Price` or `weaponData.Price`, then subtract `this.discountPrice`. So the gate and the charge use different numbers.

For the first problem I want `DecideDiscountItem` to start from a clean state. It should clear `discountItem` alongside `SaleWeapon` at the top, so whichever branch runs leaves only its own offer set. I also clear `SaleWeapon` inside the pack branch. It is already null from the reset, but clearing it there states the intent locally and keeps that branch correct if someone later moves the reset. I could instead rework the condition in `ShowItemPromotion`. But the real fault is that the decision routine carries stale state forward, so fixing it at the source is cleaner. After that, the comment in `ShowItemPromotion` should say that exactly one offer is set.

For the second problem the check should use the amount that is actually charged, which is `discountPrice` from the last decision. I considered charging the full `Price` instead, to match the check. That would defeat the promotion, since the panel exists to sell at a discount. It also fits poorly with the doc comment, which already says `DecideDiscountItem` must run before buying so that `discountPrice` is current. I change the gold and diamond paths in both methods the same way. The doc comments on `BuyItemPack` and `BuyWeapon` need rewording, because they currently describe the old mismatch.

The edge cases are at the boundaries. If the balance equals `discountPrice` exactly, the `>=` comparison should allow the purchase and leave zero. Any balance below `discountPrice` should fail without changing the currency. The owned-weapon early return in `BuyWeapon` still returns true without charging. The check now depends entirely on `discountPrice` being fresh. I should confirm that every caller runs `DecideDiscountItem` before buying, probably via `ShowItemPromotion`. If any caller skips it, both the check and the charge would use a stale value.

A test should pin several things. First, repeated calls to `DecideDiscountItem` leave exactly one of `SaleWeapon` or `discountItem` non-null. Second, after a run that picks a pack, a later run can still produce the weapon offer. Third, a player whose gold or diamonds fall between `discountPrice` and the full price can buy a pack or a weapon. Fourth, after such a purchase the balance drops by exactly `discountPrice`. Finally, a balance below `discountPrice` is rejected and left unchanged.